The business objects in ReconInventoryCountAdminBO build the empty GUID by parsing the literal string "00000000-0000-0000-0000-000000000000" again and again. They do this when a key column is blank, in BlankBase and in bNew. It works, but it is noisy, easy to mistype and reparses on every call. The empty-GUID value should be expressed clearly and the same way across these classes, with behaviour unchanged.

In this GuidKey class, three places currently produce the zero GUID by parsing a string with System.Guid.Parse. The first is the row-loading branch, where an empty GuidKeyId string falls back to zero. The second is BlankBase. The third is bNew, which treats a zero GuidKeyId as a new record. Sibling classes for InventoryCount and StockLocation do the same thing, either with Guid.Parse or with new Guid(...) on the same literal. I'll switch all of them to System.Guid.Empty. It is the framework's own zero value, needs no parsing, and can't hide a typo in a string of zeros. I'm not adding a shared project constant because Guid.Empty already is that constant.

Behaviour should be identical. Guid.Empty equals the parsed all-zero GUID, so bNew's equality check and the "" fallback give the same results. The ForTable and IntKeyId handling, and the cast path for non-empty values, stay as they are. Other files probably use the same pattern and still need a look so the whole namespace is consistent. Useful tests: a blank object reports bNew as true, a row with an empty GuidKeyId loads Guid.Empty, and a row with a real GUID keeps that value and reports bNew as false.